When adding a bill-pay payee finds a duplicate and the user confirms they want the existing one, the app sends the same request as if they had declined. It should add the existing payee and address the duplicate check returned, so confirming actually has an effect.

Today, when the duplicate check returns a message and the user answers Yes, we call CreatePayeeAsync with result.DuplicatePayeeId and result.DuplicatePayeeAddressId. But CreatePayeeAsync ignores its payeeId and payeeAddressId parameters and sends only _payee to PaymentService.AddPayeeToHousehold. So the Yes answer makes the same request as No, and the existing comment already admits this. The simplest fix is to have CreatePayeeAsync stamp the ids onto _payee before sending. I set _payee.Payee to a new PayeeCreateInfo carrying only that Id, and set _payee.PayeeAddress.Id. This keeps the single call path instead of building a separate request object. I'll also update the Yes-branch comment and the summary.

Both parameters default to 0, so any caller that omits them now also resets the Payee info and the address Id. I still need to check that other callers expect this, and that PayeeAddress is never null at this point. A test should confirm that the Yes answer sends the duplicate ids, and that CreatePayeeAsync still leaves IsBusy unchanged.